Two user-facing SFC features have no automated tests: the BACnet interface USB upload output and converting a settings file from one system model to another. For the USB upload, the password-protected zip should contain the BACnet files, the settings and an index that lists them. For conversion, the saved file should carry the new model number and that model's defaults, and the project history should record the new file. Conversion should be refused when the target model is not allowed as a conversion target, or when the target path is the source file. Regressions here would reach customers unnoticed.

The test class already builds `Settings` objects through a shared helper and uses the `_data` fixture for work paths and sample data such as `SfcTestData.DataPath`. Neither `BnifUsbDataManager.OutputUploadFiles` nor `ConvertController.Convert` is exercised, so I am adding one end-to-end test for each and checking the results from outside, through the produced files and the project entity.

For the USB output I run the writer through `_data.RunWithSystemFile`. That probably runs in an isolated context where the output folder reaches the code only through the `"folder"` value in the AppDomain data. So the writer needs to be a `Shared` method that reads that value and writes into a `usb-out` subfolder. Afterwards I open `usb-out/usb/bnif.zip` with the project's `ZipStream` and the zip password. I am not sure whether entries sit under a `zip/` prefix or at the archive root, so the test accepts either form and does not fix a layout that the format does not require. The index has to start with `FUJI-SS`, list `bacnet/temperature.txt` with a `True` flag, and include at least one `settings/` entry. This covers all three parts the upload must have without depending on exact file counts.

For conversion I load the correspondence models from the test data. I take TouchScreen models 1 and 2, write a model 1 settings file with Fahrenheit as the temperature unit, and convert it to model 2. The reread file should report model 2. The temperature graph range should be 10 to 110, which I expect are the Fahrenheit defaults the target model applies. `WebRebootTime` should equal `SettingUtility.WebRebootDefaultTime`. These values show that conversion applies the destination model's defaults and does not just copy fields across. The project history should then hold exactly one entry, pointing at the destination path. `Single()` checks both the count and the path.

The refusal cases matter because they keep files from being lost. I clone the destination model and set its `DefaultSetting.Convertion` to `ConvertionUses.Source`, which should mark it as usable only as a source. Converting to it should throw `ArgumentException`. Converting with the source path as the destination should throw too, since that would overwrite the input. Both checks run on the same controller after the successful conversion, which does not show that a failed call is independent of earlier state. I still need to confirm that `Convert` actually raises `ArgumentException` in both cases and not some other exception type. I also need to confirm that `CorrespondenceModel.Clone` exists and copies `DefaultSetting` deeply, so that changing the clone does not change `destination`.

Beyond these tests, the test project probably needs references to the BNIF manager, `ConvertController` and `Midarel.File.ZipStream`. `CorrespondenceModel.xml` must also be available under the test data path. The tests pin down four things: the archive path and its contents, the index header and entries, the defaults applied after conversion, and the two refusal paths.